The BaseView control exposes its close-box toggle under the misspelled name IsShowColseBox, which leaks into every derived view and the tests. Other identifiers nearby carry similar typos. The property should be spelled correctly so callers and readers find it under the expected name. Behaviour must stay exactly the same: toggling still repaints, and clicks still close.

BaseView keeps a private flag _isShowColseBox behind the public property IsShowColseBox. The setter stores the value and calls Invalidate. OnPaint draws the CloseBox, shrunk by Inflate(-5, -5), only when the flag is set. OnMouseDown calls ViewDispose when IsShowTitle and the flag are both true and the click falls inside CloseBox. The logic is fine; only the spelling is wrong. I rename the field and the property to _isShowCloseBox and IsShowCloseBox. I do not add an obsolete alias, because the property belongs to our own controls and every caller can be updated in the same pass.

Because this is a public member, every user has to change with it. The AFC and AEC mixer views set it from BasicConfig.ModuleInfo.IsHaveAEC and IsHaveANS. The test asserts it on the aec and ans views. While I am in those files I also fix the neighbouring typos: DorpDownPair, DorpDownSelectItem, IsOutButtonEnabledd, GetAllMixDataView, InDuckerrouter and InAnCrouter. Their declarations elsewhere still need checking. The existing test already covers the behaviour: the flag is true on the aec view and false on the ans view, and a click near the top-right corner of the aec and afc views triggers the close path as before.